Every generated record's ReadFrom has to cast the result of each read back to the field's own type, because the decode stream hands back an untyped object. A cast that does not match the declared type, such as int against long or bool against a field declared as int, compiles cleanly and then throws when a message is decoded. Decoding should produce values already typed to match the field that supplies the default, so a type mismatch shows up at compile time instead of at run time. Wire tags, required flags and field order must stay exactly as they are.

Today every ReadFrom passes the field's current value as the default into _is.Read, along with the tag number and a required flag, and casts whatever comes back. Read returns object, so each cast is an unboxing or reference conversion checked only at run time. The comment in Order already warns about this: unboxing an int as a long, or the reverse, throws. In Position the has_dividend comment warns that a bool cast would fail on the boxed int. The compiler enforces none of this. It depends entirely on whoever writes or regenerates the record keeping every cast aligned with its field.

The fix belongs in the decode stream. Read should return the same static type as the default it is given, so that this.volume = _is.Read(this.volume, 20, true) type-checks as a long with no cast, and a wrong pairing becomes a compile error. With that in place, every int, long, string, bool, byte[] and List<...> read across Order, Position and the query and back-result request records can drop its cast. The tag numbers and the true/false flags stay exactly as they are, so nothing about the wire format or which tags are required changes.

I am not going to add per-call-site helpers or checked conversions. Doing the check in each record would spread the fix across every generated class and still leave the base API untyped, which is the root of the problem. The double reads in Order and Position keep their (double) casts for now, and I should confirm how Read treats a double default before deciding whether those casts can go too. The comments in Order and Position talk about casts that will mostly be gone, so they will read oddly afterward and are worth a look.

The list fields need the most care. vcBackresult and vcBar start as null and that null is passed as the default, as the comments note. An object-typed Read cannot learn the element type from a null at run time. A typed read takes it from the declared type, List<BackResult> or List<Bar>, so the null default must still yield a correctly typed, populated list when the tag is present. When an optional tag such as 3, 4, 9 or 12 is absent, the result should still be the default passed in. byte[] fields, vcData, read as optional in one record and required in another, so both paths matter. Strings default to string.Empty in Order, but every Order tag is read as required, so no Order string can meet a missing optional tag.

Other generated records in the project probably use the same cast pattern, and any that are not updated will still compile as long as an object-returning path remains callable. Whatever generates these classes also needs to emit the new cast-free form, or regeneration will bring the casts back. Any hand-written callers of Read outside ReadFrom need a look as well.

Tests should round-trip an Order and a Position through encode and decode and compare every field, with distinct values in each int, long and double slot so that a mix-up shows. One case should decode a record whose list field starts null and check that the element type and count are right. Another should omit an optional tag, such as bCompress at tag 6 in the query request, and confirm the default comes back. A third should omit a required tag and check that it still fails as it did before.